The printer-info form's code is hard to follow because many of its local variables have cryptic short names such as s1, s2, pa, xpx, myStr, mm, b, t and s. Someone reading the validation helper, the read/write action handler, the load-time enabling logic or the manufacturer-to-model list fill has to work out from context what each one holds. I want these locals to have names that say what they hold, with the nearby comments matching, so the file is easier to review and maintain. Behaviour must stay exactly the same.

This is a readability pass over one form's code-behind. The logic is correct as it stands. The problem is that several locals carry names that say nothing. In checkOne, s1 and s2 are format strings built from noEmpty and tooLong. The comment above them has to explain which placeholder each expects, and that comment is written in terms of those opaque names. In DoAction, pa records whether the printer port was already open. xpx is the comma-split contents of the save file and myStr is that raw text. mm is used twice, once for the MAC reply read from the printer and once for the MAC string joined from the six text boxes. In the load logic, b is the flag that says the current model is not in PPTII_IDSN. In the manufacturer handler, t is the PL value read from the ini and s is its split array.

I am choosing names that state what each value holds: noEmptyFormat and tooLongFormat, wasOpen, savedText and savedFields, mac, canEdit, and modelList and models. I am not pulling things out into helpers or restructuring the switch, even though the Read branch invites it. Keeping the change to renames makes it easy to review as behaviour-neutral, and a rename-only change is safer in a WinForms file with no clear test coverage. wasOpen fits because the comment says the port is left open after the action. The name therefore only describes the state before the call, which is all the current code checks.

The scoping needs care. mm appears in the Read case and again inside the Write case. Both become mac, and each has to stay valid in its own scope the way mm was today. It is worth checking that the Write-case declaration sits in a nested block, which it appears to, so C# does not report a name clash with the Read-case local in the same switch block. I also need to check that none of the new names already exist as fields or properties on the form. A local called mac or models would otherwise hide a member without any sign of it. I will search the class for each new name before committing to it.

The comments that mention the old names have to change with them. The checkOne comment about the {0} and {1} placeholders, and the save-file comment explaining that the ",," fallback gives three empty fields so indices 0 and 1 always exist while 2 and 3 stay guarded by the Length > 2 and Length > 3 checks, both need the new identifiers. Otherwise they would point at names that no longer exist. I keep the wording otherwise, because it documents real edge cases: a save file with no comma, MAC replies shorter than 12 characters leaving the boxes untouched, and an empty PL value leaving the model list cleared.

Nothing outside this file should reference these locals, since they are all method-scoped. No other file needs to change, and the public surface stays the same, including DoAction's signature and the Action enum.

Testing should confirm the behaviour did not move. The empty-field and too-long messages should still format with the field name and the limit. A save file with and without commas should fill the same controls. A 12-character MAC should still split into six pairs. PPTII_IDSN models should still disable the same controls. Picking a manufacturer should fill the model combo from the ini list as before. A clean build with no new warnings about hidden members is the main check.